The tracing test for the hub client covers only the operations-call log, which records uploadFiles, listFiles and downloadMessages. Nothing checks that turning on the SoapMessageTracer application setting makes a newly built client write its raw SOAP request to request.xml in the library folder. Without that check, a regression in SOAP message tracing would go unnoticed. The test should enable the setting, make a real call such as authentication, confirm the traced request contains the expected operation, and leave the configuration as it found it so other tests are not affected.

Right now the test writes AgyoConnectorConfig.xml with the three trace switches and deletes any old OperationsCallsTrace.log. It then drives a VATDataCommSenderClient and a Hub with EnableOperationsCallsTrace set, and asserts on lines in that log. SOAP message tracing is a separate mechanism. It is driven by the SoapMessageTracer app setting and, per the note I want to leave in the test, applies to every client constructed after it is turned on. The test never touches that setting, so the request.xml and response.xml output is untested.

I plan to flip the setting at runtime. I open the exe configuration through ConfigurationManager, set the SoapMessageTracer value, save with ConfigurationSaveMode.Modified, and refresh the appSettings section so the next client sees the change. This assumes the key already exists in the test project's config file, because the indexer returns null otherwise; that needs checking. Once tracing is on, I build a fresh HubSenderClient, call Authenticate(Beta, App), and assert that request.xml contains "verifyDigest". Turning the setting back to "false" goes in a finally block, because the saved config file outlives the test and would leave tracing on for later tests if the assertion failed.

Stale files matter here. A request.xml left over from an earlier run could make the assertion pass when nothing was traced, so I extend the existing cleanup to delete OperationsCallsTrace.log, request.xml and response.xml before the run. File.Delete does not throw when a file is missing, so a first run is fine. I place the SOAP section before the configuration file is deleted and the log assertions run, which leaves the existing checks unchanged.